When a tower's combat target is assigned in the inspector instead of being found by name, the tower throws a null reference every update and never fires. An inspector-set target should work the same as one found by name. A target with no Destroyable component should be ignored without throwing.

Right now targetDestroyable is fetched only inside the branch that finds the player by name. If combatTarget is already set in the inspector, that branch is skipped, so targetDestroyable stays null. The firing check then reads targetDestroyable.currentHitPoints and throws. The existing comment says as much.

I'll move the GetComponent<Destroyable> lookup out of the name-lookup branch so it runs for whichever combatTarget is set. I'll guard it with targetDestroyable == null so it isn't repeated every frame once cached. The firing condition will also check that targetDestroyable is not null, so a target without the component is skipped instead of crashing.

One edge case: if combatTarget changes later, the cached component would go stale. That needs a look at whether combatTarget is ever reassigned. A test should cover three cases: an inspector-assigned target with a Destroyable fires, a target without one does nothing and doesn't throw, and the found-by-name path still works.